The SnowZombie wrapper does not declare where it keeps the native method handles for Awake, AttributeEvent, ChangeArmSpirte, DieEvent and its constructor, which its members rely on. It should hold them the same way the other zombie wrappers do, so it builds and its calls reach native code.

Each wrapper in SnowZombie forwards to the native method on the object at base.Pointer. That needs a handle for each native method: Awake, AttributeEvent, ChangeArmSpirte, DieEvent and the public constructor. This part of the class declares no storage for those handles. Unless another part of the partial class declares them, the references probably fail to compile, or the calls have nothing to dispatch through. I could resolve each method at call time, but the sibling classes (UltimatePaperZombie, BlackTrainZombie, Kirov_a and others) all keep private static readonly IntPtr fields that are filled once, probably in a static constructor. I am following that pattern so the class matches the rest.

The names must match exactly what the wrappers and the static initialiser use, including the unusual spelling ChangeArmSpirte and the suffixes that encode visibility, return type and parameters, such as DieEvent's Int32. SnowZombie appears to need no field-info pointers, but the static constructor still needs a check that it assigns every new field. A test should confirm that the class builds, that each handle is non-zero once type initialisation finishes, and that calling Awake, DieEvent and the other wrappers reaches the native methods.